The seat script for the point (domino) game calls into the game root, the seat's poker panels, the localization manager and the UI manager through short names whose meaning is unclear: php, phn, pht, phu, pem, pgg, buy, bug, the enums l and bq, and mt.bav and mt.baa. Nobody can tell from a call site what it does, for example that one of them returns the table size or that another opens the take-coin window. These calls should read descriptively, in line with neighbours like GetLetBet and OpenTipPage. Gameplay and UI behaviour must stay exactly as they are.

The seat script talks to several collaborators. SetPosition and UpdatePosition get the table size from RootForPointGame.php().phn() when the count is -1. For 5-seat and 7-seat layouts they move the seat onto a slot from php().pht(i) or php().phu(i), and then tell the game and watch panels to lay themselves out through pem. The operate-style setters forward to pgg. The sit-down buttons compare coin against php().GetLetBet() * 2. The click handlers get a sound name from LocManager.buy(bq.DOMINO_CLICK). The not-enough-money tip text comes from bug(PointGame.l.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH). The take-coin window opens through mt.bav(mt.baa(), false). The logic is readable, but every one of these calls hides what it does behind a name that says nothing.

The cause is the names themselves, not the behaviour. On the root class, php() is just the typed singleton accessor. phn() derives 5 or 7 from the entered room's member count. pht and phu index the five-seat and seven-seat transform arrays. On the panel, pem toggles the 5 and 7 layouts, and pgg shows the style image on the own seat only. The fix is to give each of these a name that matches what it does: GetPointRoot, GetSeatCount, GetFiveSeat, GetSevenSeat, SetLayout, SetOperateStyle, GetSoundName, GetText, PointGameTextKey, PointGameSoundKey, and UIManager.ShowWindow and GetTakeCoinWindow.

I could add descriptive wrapper methods and leave the old ones in place. That would leave two names for each operation, and new code would keep picking up the unclear ones. Renaming at the definition and updating every caller is cleaner, and the compiler points out every call site I miss. The same accessors are used elsewhere. UIGame4Player and a Game42 page also open windows through mt.bav, so the root class, the panel class, the two enums, and the UI manager's and LocManager's definitions all have to change together with the other callers. I still need to check every other reference to LocManager's buy and bug across the project.

The rename must not change what the code does. Enum values stay as they are: KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH keeps 701, and DOMINO_CLICK keeps its member name. That matters because a sound clip is named after its key, so only the enum type name may change. mCurSitNum is a plain field, so passing it as an out argument through GetPointRoot() still compiles and still writes into the root. A rename can break only things that bind by string. I need to search for SendMessage, Invoke, or inspector-wired UnityEvents that might target pem, pgg or the root's methods by name. None of these methods are serialized, so scene and prefab data should be unaffected.

I'm keeping this step to names only. The control flow in SetPosition, UpdatePosition, the sit-down handlers and the seat-name parsing is not being touched, so any behaviour change there belongs in a separate, reviewable change rather than hidden inside a large rename.

To verify it, I'd check that a 5-seat and a 7-seat table place seats on the correct slots, including the -1 prefab-anchor case, and that both panels still switch layouts. The style image should appear only on the own seat. Invite and sit-down clicks should still play the domino click, and a player below minGold should still get the same tip text. The take-coin window should open, and the clicked seat index should still land in mCurSitNum. A clean build across all the touched files confirms that no old name is left.